The wall-spawning scripts use confusing field names. In BorderSpawner and WallSpawner, the array named `WallTyp` actually holds loaded prefab GameObjects. The array named `Walls` holds the wall-type name strings read from the level data. Anyone reading the spawn loops has to work out that `Walls[i]` is a type name and `WallTyp[i]` is a prefab, and that is easy to get backwards. I'd like these fields named for what they contain, consistently across both spawners, with no change to how walls, exits or obstacles are spawned.

In `BorderSpawner.Start`, the loop runs over the length of a 15-element GameObject array called `WallTyp`. For each index it reads the material and the wall type from `manager.serializedBorder[i]` into two string arrays, `WallMaterial` and `Walls`. If neither is "None", it loads the prefab from "Wall/<material>/<type>" into `WallTyp[i]` and instantiates it at `Borderposition[i]`. `WallSpawner` follows the same pattern with 2-element arrays. The names are inverted relative to their contents: `WallTyp` holds prefabs and `Walls` holds type names. It also doesn't help that the serialized enum field is itself `myWallTyp`.

I'll rename the GameObject array to `WallPrefabs` and the string array to `WallTypes` in both files, so the two spawners keep reading the same way. I'm leaving `myWallTyp` alone. It belongs to the serialized data in the level manager, so renaming it would probably touch serialized assets. The Resources path strings also stay untouched, since the comment notes that enum names form the load path. The loop bound comment in `BorderSpawner` needs its reference updated to `WallPrefabs`. While I'm in `WallSpawner`, I'll also fix the `randomOobstacle` typo.

These are private fields with no inspector exposure, so renaming them shouldn't break scene data. `Borderposition` and `Wallposition` are public and keep their names. Behaviour should be identical, so the useful check is that a level spawns the same border walls, cell walls, exits and obstacles as before.